The hospital drug-request module no longer builds against the current version of the shared client library. The library's naming has moved on for the equality criterion operator, for how some entity classes expose their entity name, and for the stage at which process notifications are delivered. This module still uses the old forms. The module should compile again and keep behaving as it does now. Its year-filtered request lists, the hospital request catalog list, and the open-form handling must all keep working. Without it, none of the drug-request screens are reachable.

The module builds several list forms over drug requests. Each sets a preferred filter that compares the year part of BASE_DRUG_REQUEST.siaRequestDate with a constant year, using CriterionOperator.equal. It also builds a list over HOSPITAL_REQUEST_CATALOG in the LvnConstants.HospDictionaryContext context. It registers PROCESS_OPEN_FORM keys for HOSPITAL_DRUG_REQUEST, HOSPITAL_DRUG_DEMAND and HOSPITAL_REQUEST_CATALOG in both GetNotifyKeys and GetProcessKeys. Notify reacts to PROCESS_OPEN_FORM when the stage is NotifyStage.Execute. In that case it reads the context parameter and opens a form for the catalog only when that context matches the dictionary context.

The client library probably renamed these members, which is why this file stops compiling. The criterion operator is now Equal, following ordinary C# casing. Some entity classes now expose their name as _Entity instead of EntityName. The notification stage I need is After. The neighbouring modules are being moved the same way. They switch AMBULANCE_CARD, DIRECTION_BASE, X_RAY_DIAGNOSTICS, PULMO_REGISTRY and others to _Entity, and move a Finish check to After. So I am following the pattern already in use rather than inventing one.

I change only the references that need it. All five year filters move to CriterionOperator.Equal, and each keeps the same DatePart and ConstOperand arguments, so the filters mean exactly what they meant before. HOSPITAL_REQUEST_CATALOG and HOSPITAL_DRUG_DEMAND move to _Entity. This applies in the catalog list's Entity and in both key lists. HOSPITAL_DRUG_REQUEST stays on EntityName, as AMBULANCE_EVENT and X_RAY_ADD_INFO do elsewhere. Not every entity class appears to have moved, so I let the compiler decide per class instead of rewriting all of them. An alternative is a local helper or a set of string constants to hide the naming. That would leave this module looking different from the others and would hide later library changes, so I don't add one.

The Notify stage needs the most care. It is a behavioural choice, not just a spelling change. The old code acted at Execute and another module acted at Finish, and both now use After. I need to confirm in the library that After fires once per open-form run, with the process parameters still readable. The comment's reasoning still holds at the new stage. If the context parameter is missing or not a string, it reads as null, null never equals the dictionary context, and no form opens. The context set on the catalog list must keep matching the one checked in Notify. I leave both as LvnConstants.HospDictionaryContext.

Other modules and files in the project probably still use the old names. Any reference to EntityName on a class that dropped it will fail to build, and so will CriterionOperator.equal or the retired stage values. The build will point to each one. In this file there is nothing beyond the names themselves to change.

A test should check that the process and notify key lists still contain an open-form key for each of the three entities. The keys must carry the same entity identifiers that the list forms use. Otherwise Notify stops matching when a form is opened from the catalog list. It should also check that opening a catalog entry in the dictionary context triggers the form at the After stage, and that a missing context opens nothing. Finally, each request list's preferred filter should still be an equality on the request-date year.